The static list that holds every particle pool in ParticleControllerPool is called `instance`, which reads like a singleton reference rather than a collection of pools. Anyone reading RegisterParticles, GetParticle or the LaunchParticles overloads has to work out that `instance[i]` is one pool among many, keyed by prefab name. The field should carry a name that says what it holds, so the lookup loops read plainly. The code's behaviour must stay exactly as it is: registration, clearing, removal, lookup and launching all work the same. This is part of a wider pass giving meaningful names across the codebase.

The class keeps a private static `List<ParticleControllerPool>` that starts as null and is created lazily in RegisterParticles. Every other static entry point except Clear walks it by index. RegisterParticles skips a prefab whose name is already present. Clear empties the list. RemoveParticles drops the first entry with a matching name. GetParticle returns the first inactive controller in the matching pool. The two LaunchParticles overloads look up a pool by name and fire one of its controllers. The field is named `instance`, which suggests a single object, but it is a list of pools. The name is the whole problem. Nothing in the logic is broken for this task.

I'll rename the field to `pools`. That reads naturally in every use: `pools[i].name`, `pools.Add(pol)`, `pools.Clear()`. I also considered `registeredPools`, but the class name and the static methods already make the registry role clear, so the shorter name is enough. I'm not turning it into a dictionary keyed by name or adding accessors, even though the repeated name-matching loops invite it. That would change behaviour, including the first-registered-wins rule for prefabs that share a name, and it is beyond a naming cleanup. The local `pool` in GetParticle and LaunchParticles, and each pool's own `pool` array, keep their names. With `pools` as the outer list, `pool.pool[j]` still reads as "this pool's array".

Every reference has to change together: the declaration and each use in RegisterParticles, Clear, RemoveParticles, GetParticle and both LaunchParticles overloads. The field is private, so no other file can reference it. A search for `instance` in the file is enough to confirm nothing is missed. The null checks stay as they are. So does the fact that GetParticle and LaunchParticles index the list without a null guard: calling them before any registration still throws as before. I'm leaving that alone because this is a pure rename.

The other renames in the same pass follow the same idea and don't touch this class's API. Those are `scale` in FixedText, `disabledCount` in ParticleController.DeactivateChild, `segment` and `sideOffset` in CustomLineRenderer, and the descriptive names in SlideBar and ScrollList. The DeactivateChild comment no longer needs to warn that the counter name is misleading, so that note goes with its rename.

Behaviour must not change, so a test should pin down current behaviour rather than anything new. Registering two prefabs with the same name should leave only the first pool. A one-shot controller should get a pool size of 1. GetParticle should return null for an unknown name and when every controller is active. RemoveParticles should drop only the named pool. Clear should empty the registry, so a later GetParticle finds nothing. Beyond that, the project compiling is the main check that no reference was left behind.